Three gaps in the run flow need fixing. Skills a character gains never show up in the skill dictionary, whether picked at an event or given at creation. A finished run leaves no trace in the play statistics, overall or per job. The battle log button throws a not-implemented exception instead of showing anything. The dictionary should list every dictionary-eligible skill a character has obtained. Each ended run should count toward play count and score, overall and per job. The log button should show the character's recent adventure log.

Today, when an event's skill pick resolves, ControllerMain builds a StoredUsingSkillData, adds it to the body's Skills and posts a toast, but UserData never records it. The starting skills built in StoredCharaData have the same gap. The dictionary reads "Skill-" string keys through DictSkill, so nothing enters it. I'll give UserData one helper that sets the key, and call it from both places. It only sets the key when the skill's master entry has OnDict, so skills the dictionary does not list stay out. Setting a string key that already exists should be harmless, but that is worth confirming in SetStrKey. Checking OnDict inside the helper is better than checking it at each call site, because the two callers cannot drift apart.

EndRun already files the corpse into the rankings, keeps the best score, removes the character and saves. I'll add the analytics calls before the Charas.Remove and SaveData calls, so the chara is still valid and the counters are saved together with everything else. The overall PLAYNUM uses AnalyticsAddValue. The per-job count reads GetAnalyticsJobValue and writes back the value plus one, since only a set call is used for job values. SCORE is set, not added, at both levels. Whether set keeps the latest or the maximum depends on UserData and still needs a look.

OpenBattleLog currently throws NotImplementedException. It will join the last Masters.Values.BattleLogMaxNum entries of CurrentChara.AdventureLog with newlines and show them in a dialog with a close button. TakeLast needs System.Linq in this file. Tests should cover three things. A picked OnDict skill appears in DictSkill and a non-OnDict one does not. One EndRun raises the overall and job PLAYNUM by exactly one. The log dialog shows at most BattleLogMaxNum lines, newest last.